The component manager always reads components.xml, per-component manifests and remote folders from the fixed plugin depot URL. That makes it impossible to point it at another depot, such as a local test server. The depot location should be supplied when the manager is created.

Right now the three places that build remote URIs all go through RennetiaUtilities.PluginDepotUrl. These are the components.xml lookup, the relative manifest path Comp.Name/Comp.Name.manifest.xml, and Comp.RemoteFolder. So the depot is a global and cannot be overridden. The new tests want to call ComponentManager.Create with a program folder Uri and a DepotServer's Url, and then check listing and installing against a temp folder. I'll make those three sites use a DepotPath held by the manager instead of the global. I'm not adding an optional override on top of the global, because a single source keeps the three URIs consistent.

The Create factory and constructor need a depot parameter stored as DepotPath. Existing callers probably need updating to pass PluginDepotUrl explicitly. That needs a look. One edge case is that Uri.TryCreate and new Uri with a relative string only resolve under the base if the depot URI ends in a slash. The tests should check that offered plugins list correctly alongside local ones, and that installs fetch files from the supplied depot.